For weekly watchers, the remove-search command is blocked only when the first search in the combo box has Season 1. A later search whose Season is 1 or lower can still be removed. The lock should apply to any selected weekly search of season 1 or lower, wherever it sits in the list, so the season rule holds consistently.

Today the CanExecute handler, in the weekly branch, checks two things: SearchComboBox.SelectedIndex must be 0, and the selected RoverSearch's Season must equal 1. Only then does it set e.CanExecute to false. So a season-1 search at any other index is not locked. The comment I'm writing says AddSearchExecuted adds no further search from a later season-1 search, which would mean the list never gets a season below 1. I should confirm that in AddSearchExecuted rather than take it on trust. If it holds, locking by season alone matches how new searches are built.

The fix drops the index check and uses Season<=1. The <= also covers a season 0 or a negative value, in case one exists. e.Handled stays true, and the other HowOften branches are untouched. A test should cover four cases: a season-1 search at index 0 and at a later index, both locked; a season-0 search, locked; and a season-2 search, still removable.